Looking up an element's item with the shared helper ExtendMethodService.TryGetElementItem forces callers to pre-initialise a local and pass it by reference, even though the helper only fills it in. That misstates the contract: it suggests the incoming value matters and hides whether the result was really assigned. The helper's parameter is being changed so it clearly returns the item. Every caller, including the relation and attached-text refresh paths in this command, needs to match so the project builds and the lookup reads as a pure output.

In this command, whenever a relation owner or an attached text changes, the code declares an ElementItem local set to null and passes it by ref to ExtendMethodService.TryGetElementItem. The result then feeds GetCaptionOfAttachText when building the PropertyItem for RefreshMapElement. This pattern appears for ele1 and ele2 in the owner-relation branch, for element1 in the attach-text branch, and for element in the else branch that later special-cases OpaqueAction. The helper is a Try-style lookup, so the parameter should be an output. Passing it by ref implies it reads the caller's value, which it should not need.

Once the helper's signature switches to out, C# will no longer accept ref at these call sites, so each one has to become out. I'm keeping the explicit null initialisation. It is now redundant, but harmless, and it keeps the edit minimal. I'm not ignoring the Try result or restructuring the branches here. The calls already discard the boolean and pass whatever comes back into GetCaptionOfAttachText, so the outcome on a failed lookup depends on what the helper assigns to the out parameter before returning false, and probably on how GetCaptionOfAttachText handles a null item. That should be checked in the helper rather than assumed.

Other callers of TryGetElementItem across the project need the same update, and that still needs a search. A test should confirm that captions for owner-relation and attached-text refreshes are unchanged. This covers both a found element item and a missing one, which should produce a null item and not a stale value.